The ability scripts that spawn effect prefabs still cast the result of Instantiate by hand, either as a prefix cast to GameObject or with "as GameObject". These casts are redundant noise that hides intent and clutters review. Remove them across the abilities and effects, with spawn behaviour unchanged.

In Ability_Ambush the spawn branch picks particleMale or particleFemale by gender and assigns Instantiate's result to a GameObject with a prefix cast. Since the field being cloned is probably already typed GameObject, Unity's generic Instantiate<T> overload returns GameObject directly, so the cast does nothing. The "as GameObject" variants elsewhere are worse, because they would quietly yield null if the type ever changed, where a direct assignment fails at compile time. While I'm in the line I'll also normalise the vector spacing to new Vector3(0, 0, -0.1f).

This only stays safe if particleMale and particleFemale are declared as GameObject. If either is typed Object, dropping the cast breaks compilation, so I need to check the field declarations. The same cleanup covers the other abilities, including the ((Component)_target).gameObject casts in Takedown. There's no runtime behaviour to test beyond a clean compile and particles still spawning at the target offset.